When the N field of the second PLL loses focus, the tool works out new P, Q and R values and writes P into register 43. Only the low two bits of P reach the register today, and bit 4 is always cleared. Any P of 4 or more is therefore stored wrongly: the register and the bit viewer disagree with the P text box, and live updates send a wrong divider to the EVM. I want the full P value written into its register field so that P round-trips correctly. The doc comment should describe the real bit layout.

In pLL2N0TextBox_Leave, register 43 is read from memory and masked with 0xE3. That mask clears bits 4, 3 and 2, which is the whole P field. P from pLL2P0TextBox is then masked with 0x3 and shifted left by 2, so only bits 3 and 2 are ever filled. Bit 4 sits inside the cleared field but never gets P's third bit. The value goes back to memory, RefreshAllBits runs, and when liveUpdateCheckBox is checked the code probably writes it on to the EVM. The comments and the summary admit the problem: P of 4 or more does not round-trip.

The cause is the 0x3 mask on P. The clear mask already sets aside three bits, so the fix is to mask P with 0x7 and shift it by 2 the same way, which fills bits 4 to 2. I keep 0xE3 as it is. It already covers the right bits, and changing it would touch bits outside P. The same expression appears in two places in the handler, at two nesting levels. I have to change both, or one path would still drop bit 4. I also rewrite the inline comments and the summary to describe the 3-bit field and drop the round-trip caveat, while keeping the note that register writes run only when Program.wizardForm is not null.

Edge cases: with the 0x7 mask, P values 0 to 7 fit exactly. Anything larger would be silently truncated, so I should check that the P derivation cannot produce more than 7. Convert.ToUInt32 on the text box still throws on non-numeric text, and that behaviour stays the same. Bits 7 to 5 and 1 to 0 of register 43 are kept, because the clear mask is unchanged. The register reads for P, and the bit viewer's field definition, probably still assume 2 bits and need a look so they decode bit 4 back into P.

A test should set N so that P comes out as 4 through 7, then check that bits 4 to 2 of register 43 equal P and that the other bits match what they were before. It should also check that P of 0 to 3 gives the same register value as it does today, and that both code paths behave the same way.